Every list-valued setting in the INI serialisers has to be cast to IList<string> at each SaveChangedSetting and GetSetting call. This applies to KFI names and UIDs, recognition jobs, routes, schedules, replace regexes, template shapes and plugin property lists. Without the cast, the call does not reach the list handling. That is easy to forget when a new list setting is added, and a missed cast could mean the list is compared or stored the wrong way. List-typed values, including a literal null default, should get list behaviour just by being passed, with no cast at the call site.

Right now each list setting in the job serialiser goes through SaveChangedSetting with both the default and the current value cast to IList<string>. AvailableKfiNames, AvailableKfiUids, RecognitionJobs and RecognitionJobsUids all work this way. The comments next to them say why: the cast selects the list overload, which compares and writes the whole list. The same pattern appears in the route, grid input column and KFI point serialisers, and on the load side with GetSetting. So the correctness of list serialisation depends on callers remembering a cast, not on the types they pass.

The cause is in how the IConfigFile extension overloads are declared. The concrete property types probably do not bind to the list overload on their own. Either another overload wins or the call is ambiguous, and the cast works around that. I'd rather fix the overload set once, so that any list of strings resolves to the list handling, than keep the casts and add a checker or convention for them. Once the overloads resolve correctly, I remove the casts at every call site in this file and in the other serialisers that use the pattern.

A few edge cases need care. The plugin serialiser passes a literal null as the default, next to a List<string> value. With the cast gone, the compiler has to infer the list overload from the second argument alone, so I need to confirm that call still compiles and picks the list handling. The RedactWordSearches upgrade path passes new List<string>() as a GetSetting default, and the result must still support Where. On the load side, the GetSetting result is assigned straight back to properties such as job.RecognitionJobs, so its return type must stay assignable to those property types. I need to check that against the real declarations. The comments beside the changed calls still talk about the cast. They probably need rewording later, because they will describe casts that are no longer there.

Apart from the call sites, the overload declarations themselves have to change. That is outside this file, and every caller across the serialisers needs rechecking, including any that still pass a non-list type that could now bind differently. The key names must stay the same. AvailableKfiNames and AvailableKfiUids keep their literal strings, and the others keep nameof, so existing INI files still load.

Tests should pin down several things. A job whose list settings differ from the defaults must write each list in full and read it back identically. An unchanged list must not be written. The plugin save with a null default must still write its names and values. The KFI point, route and grid input column lists also need round trips. Finally, the tests should confirm that pairs such as names and UIDs are still stored independently, with no length check, as they are now.